On MariaDB, creating a QR-code payment URL for a new clinic order always returns an empty string. The daily serial-number step still runs SQL written for SQL Server, and that SQL fails there. The payment flow needs to work end to end on MariaDB. The generated trade numbers need to follow the "T" + date + six digits form.

Today the P8 test is skipped. CreatePaymentUrl depends on Hospital_XXXX.GenerateSN, which goes through BusinessService.GenerateSN_EveryDay to SSMProvider.GenerateSN_EveryDay. That last step runs SQL-Server-only text such as "select top 1 ... with(nolock)". On MariaDB the query fails, so no serial number comes back and CreatePaymentUrl answers "". I could rewrite that one query. But the DAL already hands out every command through GetDBCommand. Wrapping the command there in a dialect-translating command, SqlServerDialectCommand, fixes this call site and any other SQL Server idioms that probably remain elsewhere, without editing each SQL string. The transaction overload should reuse the plain overload so it gets the same wrapping.

The tests should pin down the contract. Two GenerateSN_EveryDay calls in a row return today's date in the short format followed by six digits, and the second suffix is the first plus one. Then P8 runs for real. The URL starts with https, its last path segment finds a trade through TradeStore.FindByTradeNo, and that trade's OutTradeNo matches T plus yyyyMMdd plus six digits. An empty clinic code still yields "".